The test fixtures seed rows with INSERT statements that give no column list, so they only work while MenuItem and GqField have exactly two columns in the expected order. Those fixtures, and the PostScript.sql written by the DbUpdate post-script test, should insert by named columns. That way the tests stay valid when those tables gain columns or are laid out differently.

Right now Load's setup runs "INSERT INTO MenuItem VALUES ('OLD','Old')" and "INSERT INTO GqField VALUES ('OLD','Old')". The t6_dbupdate test writes a PostScript.sql containing "INSERT INTO GqField VALUES ('#F2', 'Posted')". A positional insert fails as soon as the target table has a different column count. It can also quietly put values in the wrong place if the column order differs. MenuItem is created in this same script with (MenuItemId, Name), but GqField is not created here. Its shape probably comes from elsewhere, maybe the schema being loaded, and it may have more columns than two. The AcMast insert in the same script already names (AcMastId, Name), so I am matching that existing style.

I only name the columns, using GqFieldId and Name and MenuItemId and Name. I assume GqField's key column follows the same Id naming as the other tables. That still needs a check against the real GqField definition, as does whether any extra GqField columns are nullable or have defaults. The "GO" batch separator in the post-script stays as it is. The check that matters is that the post-script test still applies cleanly and the '#F2' row appears, and that the setup seeding runs without errors.